The test harness can only build the home scene (build index 0), so none of the rest of the kiosk flow can be exercised: the client form, stepping on the plate for a static or a dynamic measure, the footprint display with its countdown, the result page and the back office. We want each of those build indexes to load with the objects, names and wiring its scripts expect, so that tests can follow a client from entering their details through a demo measure to the archived result. The home scene's Next button should also start the slide animation as it does on the kiosk.

Right now `Register` maps only build index 0 to `Accueil`. Any `LoadScene` of 1 through 6 has nothing to construct, so the scripts behind those screens never run in tests. In `Accueil` the Next button is made inline with `Add<Button>("Next")` only so its game object can be handed to `licence.buttClickNext`. Nothing is bound to its `onClick`, so pressing it never starts the slide built earlier in that scene.

The kiosk's scripts find their collaborators through named objects and serialized fields set in the inspector. So each screen needs a builder that creates objects under the names the code looks up and sets those fields by hand. I'll write one static method per scene, reuse the existing `Obj` and `Add` helpers, and add two small ones. `SceneChange` makes the "SceneChange" object with `ChangeScene` and any extra components. `Champ` makes a `MyInputField` with its `Text` child and returns that text, which is what `SavingInfo` stores in `lenom`, `leprenom` and `lemail`.

Scenes 2 and 5 are the same screen for static and dynamic measures. Both need a `LoadData` named after the measure type, with `TypeMesure` and the "Connecteur" object, plus the error display. After that they differ. Static needs only the trigger that detects stepping on. Dynamic needs the blinking left and right feet, the walking figure with its "stop" and "go" animator states, the camera path, the two `InterrupteurSas` detectors, `StopWalk`, the pressure plane and the logo. Rather than copy the common part, I'll make one `MontePlateforme(string)` that returns early for `SettingsGlob.STATIC`, and register it under both indexes with a lambda. That also fits the dynamic kiosk order 0, 1, 5, 3, 4, where 5 takes the place of 2.

Button wiring needs to match the kiosk. In `Affichage`, Next archives through `SavingMeasure`: `ArchiveMeasureDynamic` when `AcquisitionMode` is `DYNAMIC`, otherwise `ArchiveMeasureStatic`. It then calls `changeSceneSuivante(false)`. Last calls `changeSceneSuivante(true)`. Both button images start disabled, because the scene turns them on when the countdown finishes. The countdown animator also starts disabled and chains Count3 down to Count0. The last state also carries `SceneSuivanteBehave`. Some lookups, "Connecteur" and "Dynamic", are probably persistent objects that the home scene creates. I need to check that they exist when these scenes load, or `Find` returns null. The balance cylinders are parented under "balanceFolder", probably because some script looks for them as its children; that still needs a look.

The test base also needs helpers. One loads the home scene and runs it briefly so settings and scene order are in place. One loads a scene at a given position of the order. One waits until a condition holds. One writes an `mcRetail.xml` for the dynamic order, and one reads the sample matrix. The base also creates the Documents folder directly instead of setting an environment variable.

Tests should pin these behaviours:
- Client form: typing on the on-screen keyboard, including backspace and switching the target field, ends up in `SaveData` along with gender, size and weight. The loaded panel is parented under "InfoPanel".
- Static demo measure: it advances to scene 3 on its own and draws a non-flat terrain and mask. Next then archives the sample matrix and lands on scene 4.
- Dynamic kiosk: it takes its order from the XML. It captures left then right, recolouring the feet. It then reaches the display and archives.

These tests protect the object names, which are easy to break.